When properties are added to the properties widget after it has been placed in the GUI, they never appear on screen. The new name label and key/value rows should show up like any other child widget, so properties can be filled in at runtime.

The method that adds a property set builds a Label for the full name and then one KeyValueWidget<string> per key/value pair. It puts each of them straight into the Children list with Children.Add. Each next row's y comes from Children[Children.Count - 1].Bottom. Going straight to the list probably skips what AddChild does, such as setting the parent or hooking the child into the GUI. So rows added after the widget is attached are not drawn. I'll call AddChild for both the label and each row, the same way other widgets attach their buttons and labels. I need to check that AddChild still appends to the end of Children, because the layout reads the last child's Bottom.

For the test, I'll create the widget with an empty PropertyValues array and add it to the GUI. Then I call AddProperties with a Ship, render a frame, and assert that the drawn text contains "NameKestrel" and "Speed12".